The Livelink records management web-service client only works against plain HTTP hosts. When the session's host address is https, the binding is built without transport security, so connections fail. This happens both with single sign-on and without it. Separately, converting a classification node throws whenever the service leaves Selectable unset. Https hosts should work in both authentication modes, and an unset Selectable should be read as not selectable instead of failing.

Today the constructor trims the host address and then builds a BasicHttpBinding. With use_sso it uses TransportCredentialOnly with Windows client credentials, and otherwise it uses None. Neither mode allows an https endpoint, so WCF rejects the scheme. The fix is to check the trimmed host_address for an "https://" prefix, ignoring case. When the prefix is present, Transport mode is chosen in both branches. The Windows credential type stays set in the SSO branch, since Transport mode still carries it. I key this off the address rather than adding a configuration setting because the session already carries the scheme, and a separate setting could disagree with it. The sibling connectors for security clearance and the other records-management client build their bindings the same way, so they need the same check to behave consistently. Plain http addresses keep their current modes.

In the class-info conversion, reading class_info.Selectable.Value throws when the service sends no value. GetValueOrDefault turns that into false, which is the cautious reading for "can this node be selected". A null class_info still throws, and the comment should say so. Tests should cover http versus https in both SSO and non-SSO modes, including uppercase "HTTPS://". They should also cover a node with Selectable unset, which should map to false, and nodes with true and false, which should map unchanged.